The folder-chooser test can hang. It waits for the modal dialog and for a preselected node in its tree. If the dialog opens with nothing selected, the test never closes it, and the run stalls instead of failing. A dialog left open can also affect later tests.

I want the test to fail quickly and clearly when the dialog starts in the wrong place. I also want to clear the xUnit analyzer warning about the single-item count check.

The timer handler in the chooser test finds the last modal form and takes its first TreeView. It only acts once `tree.SelectedNode` is non-null. When the dialog opens with no selection, that condition never holds. The timer keeps ticking, the modal dialog blocks, and the test hangs rather than reporting the wrong starting folder. I'll make the handler react as soon as any modal dialog appears. It records `startedAt` with null-safe access and tries to step into "Company" with `FirstOrDefault`. It clicks OK only when `startedAt` equals `start`, and Cancel otherwise. That way the dialog always closes, and the later assertion on `startedAt` reports the mismatch. A missing "Company" child now leaves the selection null instead of throwing inside the tick, so the result check should catch that case too.

Because a failed test may still leave forms open, the shared `Reset` helper should dispose every entry in `Application.OpenForms`. Otherwise a stray modal form could be picked up by the next test's `LastOrDefault`. Separately, `Assert.Equal(1, versions.Items.Count)` becomes `Assert.Single(versions.Items)`, which is the form xUnit's analyzer prefers and carries the same meaning.